The proxy wrappers cast every pointer to void* before handing it to Module1's helpers for validation and deletion. This happens in the getValidPtr methods and in the dispose and delete paths. The casts add noise and hide the real pointer types. Drop them wherever the conversion is implicit, leaving behaviour unchanged, so the interop code is easier to read and review.

Right now getValidPtr in the IFCFileOwner and IFCLinkDocumentExportScope wrappers casts m_weakPtr to void* before calling Module1.validateManagedInstance. It also casts the resolved native pointer h to void* before validateNativeInstance. The cleanup paths do the same thing before calling Module1.delete, both here with 8uL and in the CanExportExtrusionInfo proxy with 48uL. These casts probably compile away. The change I want is only to make the call sites match their arguments' actual types. The explicit (ProxyLink*) cast into prs and the typed cast on its result stay, because those conversions are not implicit.

Removing a cast only works if each helper's parameter type accepts the argument without a conversion being written out. For void* that holds for any unmanaged pointer in unsafe C#, but I still need to check how m_weakPtr is declared and what signatures Module1's helpers have, so overload resolution does not change. The sizes passed to delete and the GC.KeepAlive calls stay as they are. The same cleanup is needed across the other proxy files. A test should confirm the code builds and that dispose and validation behave exactly as before.